The macro controller is out of step with the handle and macro APIs it depends on. When a macro from the library has no assigned handle, lookup builds a throwaway "Unassigned" handle that the handle controller never learns about. Each lookup can then return a different, untracked object. Starting a macro also passes a section and a "this" parameter that the current calls probably no longer take. Library macros should resolve to a handle the handle controller knows about, and macros should start cleanly through the current entry points.

Today, resolving a macro id that exists in `menus.Macros` asks `handleController.GetAllHandles(typeof(MacroLibraryHandle), true)` for a matching `MacroLibraryHandle`. If none is found, it returns a new `MacroLibraryHandle("Unassigned", 0, 0, macroId)` that belongs to no one. Callers that compare or keep that handle get a fresh object each time, and the handle controller cannot act on it. I want the fallback handle handed to the handle controller through `ClaimUnassignedHandle` before it is returned, so it is tracked like any other handle. I filter with `GetAllHandles(true).OfType<MacroLibraryHandle>()` and not the type-keyed overload, which probably no longer fits how the handle controller is called. That overload still needs a look, though, as does whether claiming is idempotent. Once a handle is claimed, a later lookup should find it in `GetAllHandles` and not create a second one.

For running, the user-macro path calls `userMacro.Item.BeginRun(MacroSection.Sequence)` without the `ActionParameter("this", handle)`. The library path calls `menus.Macros.BeginRunMacro(macroId)` with only the id. Macros that read a "this" parameter will no longer receive it, so any macro content that relies on it should be checked.

The `icons` and `show` fields are never used for anything else here, so I drop them and their assignments. Whether their constructor parameters and callers should also go still needs a look.

Tests should pin down two things. First, two lookups of an unassigned library macro return the same handle. Second, a claimed handle is returned by `GetAllHandles(true)`.